The search and indexing code in the SQL Server database helper is hard to follow because its variable names say little or mislead. The flag that tracks whether any non-stop word has been looked up is called noStopWordsFound, which reads backwards. There are throwaway names like s, tmpString, rowId1/rowId2, con1, cmd1, cont and meHelper, and a Utility object in the search method that is created but never used. Readable names should make the intersection and indexing logic easy to review, with search and indexing results exactly as they are today.

The search method builds a list of matching row IDs for the words in searchCriteria. For each word that is not a stop word it runs a scalar query against tblIndex and reads the word's comma-terminated FeedsRowIDs string. The first such word seeds the list. Each later word intersects with it through a nested loop that compares entries as integers and rebuilds the string with a trailing comma. At the end the final SELECT against tblFeeds runs only when the flag is false and searchRowIds is not null. The indexing method reads unindexed rows from tblFeeds on one connection. On a second connection it inserts or appends "id," per word in tblIndex, then marks the row Indexed = 1.

The behaviour is fine. The problem is how it reads. The flag noStopWordsFound starts true and turns false once the first non-stop word is looked up, and it also seeds isFirstWord. Its name suggests it counts stop words, so a condition like "noStopWordsFound == false" reads as the opposite of what it checks. What it tracks is whether the search is still empty, so I'll call it isEmptySearch. The SQL string s becomes matchSql. In the intersection loop, tmpString, sIdArray, rowIdsArray, rowId1 and rowId2 hide which list is the running result and which belongs to the current word. I'll use commonIds, prevIds, curIds, prevId and curId. In indexing, con1 and cmd1 are the write side next to the reader's connection, so indexCon and indexCmd say that. cont becomes description. meHelper becomes helper, and I drop the unused Utility instance from the search method.

I considered going further, for example replacing the O(n·m) string intersection with a set, or parameterizing the Indexed update. Both would change behaviour or ordering. The comments promise specific things: the current list's order is kept, " 7" matches "7", and non-numeric entries are logged and skipped. A rename pass should leave all of those untouched so it can be reviewed on its own. The one expression I simplify is the argument to GetIndexWords: the leading "" + adds nothing, because C# string concatenation already treats null as empty and title is forced to "" when null. The text passed in stays identical.

Edge cases to keep: a search made only of stop words never flips the flag, so no query runs. A first word with no index entry still seeds an empty list, as the existing comment notes. Duplicate IDs in the current list are added at most once per previous ID because of the break. In indexing, parameters are cleared before each word and before the Indexed update, and the word is trimmed before lookup. Renaming indexCmd must not reorder the Parameters.Clear and AddWithValue calls. The finally block that closes the second connection needs the new name too.

The OleDb-based helper has the same structure, with cnn1/cnn2, cmd1, an unused Utility u in its search, a "(int)searchType == 0" check and the same "" + concatenation. It should get matching names and the enum comparison so the two stay parallel. Its indexing still calls u.GetIndexWords, and that probably needs a look so it keeps a Utility instance in scope. The small cleanups in the utility class, such as the directory-size loop names and the redundant counts array in ExportFeedToDatabase, fit the same pass.

Tests should pin behaviour before and after. Intersecting "3,7,12," with "7,12,20," gives "7,12,". A stop-word-only search returns no query results. A search whose first real word has no entry yields nothing. Indexing a new word stores "id,", indexing an existing word appends "id,", and the row ends up with Indexed = 1.